When the app starts, a user who has signed in before is not signed in again. They have to enter their saved login by hand every time. At startup, the saved credentials should sign the user in automatically, once the personal database is ready.

The load routine copies files with Global.CopyFiles, then calls Book.LoadBooksFromDB and Book.RefreshCustomBooks. After that it works out how long is left of one second from dt and hands the callback to Commons.Global.SetTimeout. Nothing in this chain signs in with the saved login. I'll call Login() here, after the copy and book loading, so the personal database is already in place when the sign-in uses it. Calling it before CopyFiles would risk touching a database that is not there yet.

Like the earlier calls, Login is async void. It returns at its first await, so the timing logic does not change. I'll reword the comment to say four calls, and to say that wait can be negative if the synchronous work takes over a second. The callback can fire before sign-in finishes, so a test should wait on Global.IsLogin instead of assuming it is set when LoadEnded is set. The test setup that runs the load chain probably needs its wait condition tightened too. A login test should check that a wrong saved password leaves Global.LoginName and Global.Password empty.